Tapping a push notification that names a game (it has a sport_id and schedule_id but no team) does not open that game's detail screen. It should open GameDetailActivity, the same way article and podcast notifications already open their own screens.

The notification test already pushes an article notification and a podcast notification (app_id "podcast"). For each it opens the matching entry from the "notifications" list and checks where it lands. No case covers a payload that carries only sport_id and schedule_id. The routing code probably picks a target from whichever keys are present. A game notification with no team key likely matches none of the existing branches, so it falls through to a default screen. I still need to look at that dispatch code and make the presence of schedule_id, with no team, route to the game detail.

For the test, I push a message with sport_id "1", schedule_id "9001" and a _timestamp. I find the entry titled "RG Lineups: Lineups are in" and open it. Then I assert that "=== GameDetailActivity" appears and go back before the podcast case. That pins down the case where there is no team, so it can't be mistaken for a team or article route.